When opening the animation preview for an entry, the freshly loaded character data set is only released if the preview form is constructed successfully. If building the form fails, that data set is never disposed. Both resources should always be released, whatever happens.

Right now the handler loads dsPreview with AnimationStorer.GetCharacterIndividualDataSet and constructs the AnimationPreviewForm before entering the try block. The finally block disposes the form and then the data set, guarded by a null check. Because the form's constructor runs outside the try, an exception there skips the finally entirely and leaks dsPreview. I could move the construction inside the try. That would need a nullable form variable and a second null check. Two stacked using blocks are cleaner. They give each resource its own guaranteed disposal, tolerate a null data set without an explicit check, and keep the same order: the form is disposed first, then the data set.

A null dsPreview is still passed to the form as before, so that behaviour stays the same. Nothing else needs to change. A test should pin down two things. First, if the form constructor throws, the preview data set still gets disposed. Second, after a normal ShowDialog both objects end up disposed.